The numeric formatting, rounding and slip-type helpers in this form, and the sale-price entry handlers, use local and parameter names such as num1 through num4, str and aa. These say nothing about what the values hold. The integer slip code in Convert_type2 is even called str. That makes the rounding rules and the percentage entry hard to review or safely adjust. I want these names to describe their roles: digit count, rounding mode, sign, scale factor, slip label or code, input text, supply price, percentage. The behaviour of every method must stay exactly as it is.

Today `com` takes a string, a comma flag and a type. For "price" it reads `p_num` and `p_pro` into `num1` and `num2`, and for "unit" it reads `u_num` and `u_pro`. `num1` is the number of decimal places: it drives `PadRight`, `Substring` and the length check on the fraction. `num2` picks the rounding: 0 goes to `Mathup` (올림), 1 to `Roundup` (반올림), 2 truncates (버림), and 3 is folded into 1. Nothing in those names tells a reader any of that, so every branch has to be traced back to the assignments. I will call them `digits` and `round_mode`.

`Roundup` and `Mathup` reuse the same meaningless names for different things. `num1` is the parsed value and `num2` its sign. `num3` is ten to the power of `digits`, and `num4` is the floored, scaled magnitude. I will rename these to `number`, `sign`, `pow` and `round_value`. Both methods keep their own arithmetic exactly as it is: `Roundup` keeps its decimal type and its 0.5m offset, and `Mathup` keeps its double type and its 0.9 offset. `pow` does not collide with `Math.Pow`, because that call is always qualified. The same goes for `com_clong`: its `aa` parameter becomes `value`, matching `Roundup(value, digits)`.

The slip-type helpers need clearer parameter names most of all. `Convert_type` turns a label such as "기증" into a code that depends on whether the slip `type` starts with "매출". Its parameter is `str`, which I will rename to `label`. `Convert_type2` does the reverse, from code to label, yet its `int` parameter is also named `str`. That name actively misleads, so it becomes `code`. `Type_change_int` receives the slip type string, so `slip_type` fits. In `Convert_type`, the new name also separates the argument from the `type` field it compares against. These are parameter renames, so any caller that passes them by name would break at compile time. I need to check the callers. Most likely every call is positional, but I will confirm it rather than assume.

The two sale-price handlers, the Enter-key one and the one that appears to run when the box is left, repeat the same block. I will rename `str` to `input_text` in both. In the percentage branch, `num1` is the base read from `Textbox_bsupply_price`, `num3` is the percentage parsed from the text before "%", and `num2` is the rounded product written back into `Textbox_sale_price`. Those names become the supply price, the percent and the resulting discount amount. I will keep the two handlers textually parallel, so that a later change to one is easy to mirror in the other. I am not merging the duplication here; that would be a behavioural refactor, beyond the scope of a rename.

The risk is small but real. A rename must not capture or shadow anything. `digits` in `com` is a new local in a method that has no parameter of that name. `label`, `code`, `slip_type` and `value` need checking against the fields of this partial class, which I need to look at, so that no field reference silently binds to a parameter. The Korean comments on the rounding branches stay as they are.

Tests should pin today's outputs so the rename can be shown to be neutral. For `com`, that means both "price" and "unit", modes 0, 1, 2 and 3, fractions shorter and longer than the configured digits, zero digits, negative numbers with commas, and null or "NaN" input, which gives zero. `Convert_type` and `Convert_type2` should round-trip every label for sales and for purchase slips, and unknown values should give 1 or the label for 1. The percentage entry should produce the same integer for a few supply prices and percentages.